When the pizzeria is configured to use a Fritzbox for call monitoring, the main window currently ignores incoming phone calls entirely. Staff have to look up the caller and open a new order by hand while the customer is on the line. When a call arrives, the application should find the customer by the caller's phone number and open a new order for that customer straight away. If no customer matches the number, it should say so and show the number. The orders list should refresh once an order is saved. Connection errors from the call monitor should appear in the status bar.

Today the main window builds the navigation with AddPage, and the orders page gets a fresh Pages.OrderPage from its factory lambda. Nothing here reacts to the pizzeria's CallMonitoringDevice setting, even though Program.Pizzeria carries a device type and a FritzboxIp and FritzboxPort. The window needs to own a call monitor Service when the device is Fritzbox. It should start the monitor once the form is shown and stop it when the form closes, so the connection lives exactly as long as the window does.

The monitor raises OnIncomingCall and OnException from a worker thread. Touching controls from there is not allowed, so both handlers marshal with BeginInvoke. I choose BeginInvoke over Invoke so the monitor thread is never blocked waiting for a modal dialog to close. Starting in Shown rather than the constructor matters because BeginInvoke needs a window handle. An event arriving before the handle exists would throw. One thing I'll check is whether Stop in FormClosed can still let an event queue a BeginInvoke onto a disposed form. That depends on how Service shuts its thread down.

The order dialog should refresh the orders list after a successful save. The cleanest way to reach the page is to keep a single OrderPage instance in a field, mOrders, and hand that same instance to AddPage. I prefer that to recreating the page in the factory or adding events between pages. I need to confirm that AddPage tolerates a factory returning the same object each time and that calling Initialize on it again is harmless. Since the lambda passes p.Initialize on navigation, it probably already gets called repeatedly. The handler itself is async void, which is acceptable for a UI event-style entry point. It awaits CustomerController.CustomerByPhone with Program.Config.DatabasePath. A null result shows Dialogs.MessageBox using the new LBL_INCOMING_CALL and MSG_UNKNOWN_CALLER strings, with {NUMBER} replaced by the caller's number. Otherwise it opens Dialogs.Order.Add for the customer. I still need to make sure those strings exist in Minotra.Languages and that CustomerByPhone matches the number format the Fritzbox reports.

Worth testing: with a non-Fritzbox device, no Service is created. A known number opens the order dialog, and an OK result re-initializes the orders page. An unknown number shows the message with the number substituted. A monitor exception lands in lblStatus without crashing. Two calls in quick succession will stack modal dialogs, which I should at least observe.